On the UVC device window, nothing reacts. Clicking "read parameters", "write parameters" or "read user statistics" does nothing, and the K5 poll never advances a transfer to a result. The counter statistics section uses an edit list under an old name that no longer matches the device's property. When the maximum-value statistics stream is read, the user-statistics progress bar is shown or hidden instead of the statistics bar that is actually advancing. The buttons and the poll should work again, counters should appear in their group box, and the progress indicator should follow the transfer that is running.

Right now, TimerK5_Tick, BtnParasRead_Click, BtnParasWrite_Click and BtnReadUserStat_Click in frmDeviceUVC are declared as plain private subs with the usual (sender, e) signature. None of them has a Handles clause. Unless something calls AddHandler for them, they are never attached to the timer or the buttons, so clicks and ticks are lost. BtnParasRead_Click guards on DataRW(0), and BtnReadUserStat_Click refuses to start while slot 1, 7, 8 or 9 is set. That logic is fine. It just never gets a chance to run.

The simplest fix is to add Handles TimerK5.Tick, Handles BtnParasRead.Click, Handles BtnParasWrite.Click and Handles BtnReadUserStat.Click. This is how frmDeviceUVC_Load is already wired with Handles MyBase.Load, and how the other device forms wire their events. I prefer this to a block of AddHandler calls in Load. It keeps each handler next to its event, and it matches the rest of the code base. Handles only works if the designer declares these controls WithEvents, so I still need to check the designer part. I also need to search the project for any AddHandler that already attaches these subs. If one exists, adding Handles would fire each event twice, and for BtnParasWrite_Click that could mean two writes.

The counter section in the statistics branch of the tick works with myDevice.KromCounterEdit. The new Load code in the other part of this form creates RalravioStatEdit and RalravioCounterEdit on the device. So the old name probably no longer exists on clsDeviceUVC, and this is the list that Load creates. I am renaming every use in that block: the GetAnz count check, the ItemAvail lookup, AddItem, and the ArrangeEdits call on GrpBxCounter1. The behaviour stays the same. Edits are added only when the list has fewer entries than anz, ItemAvail skips keys already present, and rearranging happens only inside that branch. There is an unused local sTxt, but it is harmless and I am leaving it.

In the StreamMaxValue slot, the code toggles ProgressBarUserStat.Visible, yet the next line increments ProgressBarStat. This looks like a copy-paste slip from the user-statistics slots. With the slip, the bar that moves can stay hidden, and the user bar can appear or disappear during an unrelated read. Changing it to ProgressBarStat makes the visibility follow the bar that is counting. I should look over the other stream slots in the tick and confirm each one pairs the visibility toggle with the bar it increments.

One edge case is the order of the timer flags. Because the tick now really runs, the rule that the timer stays on only while some DataRW slot is set becomes live behaviour. If a transfer ends in abort, TransferReady has to return True so the tick clears the slot and the timer stops. The summary says a slot is cleared on ready or abort, and that is what I will check. Another case is a repeated statistics read. The anz comparison together with ItemAvail has to stop duplicate counter fields from being added.

For tests, I want to check the following. A single click on each of the three buttons starts exactly one transfer. A second click while the slot is pending is ignored. The K5 timer ticks until all slots clear and then disables itself. The counter group box gets one edit per streamed counter, with no duplicates after a second read. During a max-value read, ProgressBarStat is visible and advancing, and it hides when the read finishes, while ProgressBarUserStat is untouched.